When a home panel is finalized, the console A-diag notification listener it registered stays attached. The console keeps calling back into a disposed panel, and listeners can pile up across panel lifetimes. The panel should detach that listener cleanly when it is torn down.

Today the refresh path fetches "PSCCGUIUtils.ConsoleNotifications" as ICGUIProdAdiag and creates and registers listenerAdiag only when the field is null, so repeated refreshes never subscribe it twice. FinalizeEx, though, cleans up other resources and then calls base.FinalizeEx without touching listenerAdiag. The console object probably keeps a reference to the listener, and the listener's NotifCallback still points at ListenerAdiag_NotifCallback. So a finalized panel can still get notifications and stays reachable.

In FinalizeEx, before base.FinalizeEx, I fetch the console object again through NDKProxy.getInstance(). If it is non-null, I call RemoveListener inside COMUtils.CallMethod, the same wrapper the code already uses for COM calls. Whether or not the console is still there, I unhook the NotifCallback handler and set listenerAdiag to null. That way a later refresh would register a fresh listener, and the comment in the refresh path needs rewording to say "when none is registered." The null checks cover a panel that never refreshed or a console that is already gone. A test should show that after finalize the handler is no longer invoked, and that a finalize followed by a refresh registers exactly one listener.